The lobby script in Connect_Lobby is hard to read because many local names and parameters tell you nothing. The server-selection handler takes a parameter called arg0. The hero purchase method takes arg0 as well, even though it is a hero index. The save callbacks use success2 and error2 when there is no first pair to set them apart from. I want these names to say what the values are, so the code is easier to follow and review. The renaming is happening across the project, and this file should match. Behaviour must stay exactly the same.

The Connect_Lobby class works, but several of its names hide their meaning. setServer(Dropdown arg0) checks arg0.value against 0 through 4 and stores "eu", "us", "asie", "jp" or "russia" in PlayerPrefs under "server". BuyHero(int arg0) uses arg0 as a hero index in five places: it builds the "hero" + arg0 PlayerPrefs key twice, it indexes Scr_GameData.In.hero_data[arg0].gold twice, and it writes appCustomData["hero" + arg0]. The button setup copies idd into a local called varidd before the lambda captures it. Both CombuManager.localUser.Update callbacks in this file name their parameters success2 and error2, and nothing in scope is named success or error.

The cause is naming only, so the fix is renaming only. setServer's parameter becomes dropdown. BuyHero's parameter becomes idd, which matches the idd field the caller passes in, so one hero index has one name all the way through. The captured local becomes index. The callback parameters become success and error.

I considered a bigger cleanup, such as replacing the if/else chain in setServer with a lookup array. That would change structure and is a separate job. Keeping this pass to renames makes it easy to review and matches what is being done in the other scripts, such as the same success/error rename in ConnectAndJoinRandom.

Two points need care. The captured local in the button setup must stay a separate copy of idd. The lambda passed to onClick.AddListener needs the value at the moment of setup, not a later value of idd, so I rename the copy to index rather than removing it. Naming BuyHero's parameter idd shadows a member of the same name inside that method. That is fine, because the method body only ever means the parameter. Still, every arg0 in BuyHero has to change, because a missed one would fail to compile. A missed one would not silently pick up the member. Renaming the delegate parameters to success and error is only safe if nothing else in the enclosing method already uses those names. I need to check that the first callback's method does not declare a success or error local, because in C# that would make the rename a compile error.

setServer, and probably BuyHero, are likely wired to UI events in the Unity inspector. Those bindings use method names, not parameter names, and the method names stay the same, so scenes and prefabs should be unaffected. I should still open the lobby scene to confirm the dropdown and buttons still resolve. There is little logic to test. A quick check should pin down three things: picking each dropdown index still saves the same server string, buying a hero with enough gold still sets "hero"+index to 1 and subtracts the right gold, and each generated button still buys its own hero rather than the last one.